In the thumbnail tile wiring inside FormConsultHistory, the handlers for the panel's paint and leave events and for the date label's mouse-down are still bound to methods with meaningless names (tpm, Jz, w6). Nearby handlers already have descriptive names. These three should be named for what they handle, so the event wiring reads clearly and matches the renaming going on across the thumbnail code.

Right now the tile constructor hooks panel.Paint to tpm, panel.Leave to Jz, and dateLabel.MouseDown to w6. The Click and MouseDoubleClick subscriptions next to them already point at Thumb_Click and Thumb_MouseDoubleClick. I'm naming the three methods Panel_Paint, Panel_Leave and DateLabel_MouseDown, following the Control_Event pattern WinForms uses, so a reader can tell from the subscription which control and event each one belongs to. This is a rename and nothing more: the delegate types (PaintEventHandler, EventHandler, MouseEventHandler) stay the same and so does the set of controls subscribed. The other files are getting the same treatment (ThumbnailFrame's delegates and fields, and the ќ accessor class becoming Accessors).

The method declarations have to be renamed in the same step, or the tile won't compile. I still need to search for any other reference to tpm, Jz or w6, for example designer code or a reflection string, because a stale reference there would only show up at runtime. There's no behaviour to test. A clean build, plus hovering over and leaving a tile and right-clicking its date label to confirm the highlight and menu still appear, should be enough.